The directory write-permission check reports access whenever any account's ACL entry grants the requested rights, even if the current user has none of them. It should count only entries that apply to the current user or one of their groups, so results reflect what this user can actually do.

Right now the method reads the directory's ACL with Directory.GetAccessControl, including inherited entries, and walks every FileSystemAccessRule. It checks only whether the rule covers the whole rightsMask, and never looks at who the rule is for. An Allow entry for Administrators or some service account therefore makes the check pass for a standard user. A full-mask Deny entry for an unrelated account makes it fail. The doc comment even says that identity is not filtered, so the comment has to change along with the logic.

I'll get WindowsIdentity.GetCurrent() inside the existing try block, so any failure still gives false. I'll add a second condition: the rule's IdentityReference must equal user.User or be contained in user.Groups. The mask test stays as it is. Both sides are SIDs, which works only if the rules are fetched as SecurityIdentifier and not NTAccount. I still need to confirm that in the GetAccessRules call. A test should show that an Allow entry for a foreign account no longer counts, and that one for the user's own group does.